The hook classes under On.UnityEngine.Audio and On.UnityEngine.Timeline, such as AudioMixerPlayable, AudioMixerSnapshot, TimelinePlayable with its nested TrackCacheManager, and PrefabControlPlayable, each declare their orig_/hook_ delegate types in the same class body as the hook events. The files are long, and the delegate shapes are hard to review apart from the event wiring. I want the delegate declarations kept separately from the events, without changing any public name. Existing subscribers must still compile and attach hooks exactly as they do now, for example through On.UnityEngine.Audio.AudioMixerPlayable.hook_Create.

Today each of these static classes is one block. It holds the orig_ and hook_ delegate pairs for every hooked member: Create, Equals, GetHandle and the constructor on AudioMixerPlayable; TransitionTo and the constructor on AudioMixerSnapshot; Dispose, the constructor and Compile on TimelinePlayable and TrackCacheManager. It also holds the events that pass those delegate types to HookEndpointManager.Add and Remove. The delegates carry real contract detail that is easy to break when the file is edited for other reasons. For a struct like AudioMixerPlayable, self is taken by ref. TrackCacheManager types self as ref System.ValueType, and its constructor delegates have to match the HashSet plus object parameter list used in the lookup.

I'm making each class static partial and taking the delegate declarations out of these bodies. They then live in a second partial declaration of the same class. I prefer this to moving the delegates into a separate namespace or a shared container type. Either of those would change the fully qualified names that subscribers write, such as AudioMixerPlayable.hook_Create, and the nested TrackCacheManager.hook_Dispose. Partial classes keep every name and nesting exactly as it is. Only the layout in source changes.

There are a few things to get right. Every declaration of a class must say partial. That includes the nested TrackCacheManager, which has to be partial in both places, nested inside a partial TimelinePlayable. The static modifier and public accessibility must agree across the parts, and the namespaces must match exactly. The delegates must keep their EditorBrowsable(Never) attributes and their XML docs, including the notes on ref self for structs and the warning to keep the TrackCacheManager constructor parameters in step with the reflection lookup. The event bodies stay as they are: the add and remove accessors still name hook_Dispose and the other hook types, and those types must resolve from the other part. The other affected classes, AudioMixerSnapshot, TimelinePlayable and PrefabControlPlayable, need the same treatment. Probably other hook classes not touched here still need a look, so the layout is consistent.

A test should check that the project compiles with no duplicate or missing delegate definitions. It should also check that reflection still finds the nested delegate types under their current names, for example On.UnityEngine.Audio.AudioMixerPlayable+hook_Create, with the same signatures, including by-ref self. Finally, it should subscribe to and unsubscribe from a hook such as TrackCacheManager Dispose, to confirm the add and remove pairing still reaches the same target.